When an asset bundle download fails, the failed request stays registered under the bundle's name, so every later request for that bundle gets the broken result and never retries. A broken connection at startup can leave a bundle unusable for the whole session. Separately, a request that arrives while the same bundle is still downloading seems to get its callback more than once, when it should get exactly one answer once the download finishes. What is wanted: a failed download is retried by the next request, and a request made during an in-flight download is answered exactly once.

In AssetManager, when the bundle download finishes with an error, the code logs "AssetLoad error" and stops there. The entry in assetRequsts keyed by requester.bundleName stays in place. Later lookups probably find that entry and treat the bundle as known, so nothing downloads again. The fix is to remove the entry in that error branch. I prefer this to adding a "failed" flag, because with the entry gone the next GetAssetBundle call takes the normal first-load path on its own.

The second problem is the guard before the loop over req.requesters. It checks req != null, so it is true whenever a request record already exists, including while the first download is still running. In that case the loop probably calls the waiting callbacks early, and then the download calls them again. The existing test hid this: it kept only the first result with plain ?? r. The guard should depend on firstLoadRequester instead, since that is set only on the path that starts a real load. I still need to check that a bundle that is already fully loaded answers its callers through another path and does not go silent.

For tests, I am changing the concurrent-request test to collect every callback in a list. It then runs the engine a little longer, so a late duplicate would show up, and asserts a single result that is the same object as the owner's request. A new test points TEXAS_SERVER_URL at a loopback port that was just freed, which should refuse connections. It waits for the callback to fire, restores the URL in a finally block, then checks that the bundle is null and asks for the same bundle again. The second request must download it, and ConfirmBox must resolve. The bundle is unloaded before and after so the test does not affect other tests.